The server-side and client-side tunnelling setup each copy the same handshake. Each sends the init message, reads the reply and closes the socket if either step throws. Keeping two copies in step is error-prone. The handshake should live in one place, with no change in behaviour, and the tunnel tests should stop repeating their server setup.

Here the code builds an INIT_SERVER_TUNN message carrying ownerIdTunn. It then runs a try block that calls msg.WriteTo(stream) and MessageTunn.ReadFrom(stream). On any exception it calls SocketUtil.CloseSocket(sock) and rethrows. The other tunnel start path has an identical try/catch around its own two-field message. The duplication is the only problem. I'll move that block into a small internal static helper in TunnUtil. It takes the message, socket and stream, and returns the reply. Both call sites become one line. The helper uses a bare throw so the original exception and stack still reach callers. The status check on recvMsg.GetUint16(1) stays at each call site, because the error messages differ per side.

In the tests, the repeated "Assert.NotNull(HostsProcess.Shared), new RpcServer, ChangeMaxNumClient, StartTunn" sequence goes into a StartTunn helper. The existing tunnelled tests still need to pass: calls, refusal of a second server for the same owner with the same message, and the client limit.